The fieldset label lists on the form activities are named `ApparecchioFieldsetLabls` and `ImpiantoFieldsetLabls`, which is misspelled. That makes them hard to find and easy to mistype. They should be spelled properly everywhere they are declared or used, with no change in behaviour.

This file declares two protected virtual `List<TextView>` properties, `ApparecchioFieldsetLabls` and `ImpiantoFieldsetLabls`, each initialised to an empty list. A sibling class declares the same names as public virtual properties. The partial `RctFormActivity` code uses them in the collapse-all and expand-all methods and in the initialisation that appends each legend label. The truncated "Labls" is just a typo. I'm renaming to `ApparecchioFieldsetLabels` and `ImpiantoFieldsetLabels` and not adding aliases, because a second name for the same list would keep the confusion alive.

Because the properties are virtual, every override and every caller has to be renamed together, or the build breaks. The loop variables like `apparecchioFieldsetLabl` get the same fix. The rest of the project still needs a search for the old spelling. The null-or-empty guards, the append-twice duplication, and the chevron drawables stay as they are. A test should check that collapse and expand still toggle every registered fieldset.